Pressing F5 to refresh the object tree only works when the tab strip itself has focus. When focus is on the tree, which is where a user would press F5, nothing refreshes. Refresh should work from the tree.

Right now the designer wires treePG_KeyDown to tabControl2.KeyDown, not to the tree. The handler's name suggests it was meant for treePG. Key events go to the focused control. So once the user clicks into treePG, its key presses never reach tabControl2's handler, and F5 does nothing. I will move the subscription so treePG.KeyDown raises treePG_KeyDown and drop it from tabControl2. I am moving it, not adding a second subscription, because leaving both would keep this odd tab-level behaviour for no reason. The handler body probably needs no change, though I should check it does not depend on the sender being the tab control.

The existing test sends F5 to tabControl2. It has to send it to treePG instead. It should show that the T_REBUILD table node is missing before the key press and present after it, which pins down that the refresh is triggered from the tree itself.